The analysis engine handlers fire off their result and failure-alert publishes without waiting for them. A failed publish goes unnoticed, and the handler reports success even though nothing reached consumers. Handlers should wait for each publish, so that a publish failure fails the handler.

Right now this handler calls _publisher?.Publish(analysisUpdateCommand) only when there are alerts or results. In the catch block it calls _publisher?.Publish(analysisAlert) with IsSucceeded false and the exception message. Neither returned task is awaited, and the method returns Task.CompletedTask. Any exception from the publisher therefore lands on an unobserved task, and the broker never sees the handler fail. The same pattern shows up across the sibling engine handlers, so I'm fixing them together.

The handler already returns Task.CompletedTask rather than being async. The smallest consistent change is to block with .GetAwaiter().GetResult() on each publish. That keeps the signature and unwraps the real exception instead of an AggregateException. Converting to async/await would be cleaner but touches more of the structure. The null-conditional stays, so a missing publisher still skips quietly.

One consequence matters here. A failure when publishing the update happens inside the try, so it gets caught and turned into an alert. A failure when publishing the alert is not caught and now propagates. Tests should pin down three things: a faulted Publish for the update produces the failure alert, a faulted alert publish throws from the handler, and with no publisher there is no throw. The comment in the other file that says the handler never throws has to be reworded to match.